The article stock grid fails to load when an article has a meuble row whose eco-furniture amount (m_eco_mobilier) is empty in the database. An empty amount should count as no eco-furniture contribution: the ecomobilier cell stays blank and the row still loads normally.

Right now, for each article that has a meuble row, the code takes the first row from dtMobilier.Select on m_art and passes m_eco_mobilier straight to Convert.ToDecimal. When that column is NULL, the value is DBNull. Convert.ToDecimal can't convert DBNull, so it throws, and loading the grid is aborted. The comment above says the ecomobilier cell is filled only when m_eco_mobilier is non-zero, and NULL should count as "nothing to fill" in the same way.

The smallest fix is to check for DBNull.Value before the zero test and rely on && short-circuiting. Then the conversion never runs on a null, and the assignment inside the block never sees one either. The text fields after the block are filled for every meuble row regardless of the amount, so that behaviour doesn't change. A test should cover a meuble row with NULL m_eco_mobilier (no exception, ecomobilier cell empty), a row with zero (cell empty), and a row with a positive amount (cell filled with that value).